Constraints now receive their animatables as animatable targets, each holding a reference to its component, instead of as bare animatable components. Looking up a constraint's source component, such as the face capture device, still expects the old form. That lookup has to keep finding the device from the new targets.

Today GetReferencedComponent takes an AnimatableComponent array. It collects each component's entity world, drops nulls, removes duplicates, and then searches those worlds' components of type T for the one whose guid matches the stored componentGuid. The surrounding animation code now hands constraints AnimatableTarget values from Entities.Animation.AnimatablePaths, where the component sits behind target.component. So the parameter type and the import have to follow.

I keep the same search and only change how the world is reached, through a.target.component?.entity?.world. The component and its entity in that chain can be null, for example when a target's reference does not resolve in the current world. The null-conditional chain plus the existing null filter covers that. If nothing matches, FirstOrDefault returns the type's default value, as it does now. Callers that still pass component arrays probably need a look. A test should check three things: the device is found when one target's component lives in its world, targets with an unresolved component are skipped without throwing, and several targets in one world do not cause duplicate searches.